In the options screen, changing the music volume plays it live as a preview. Backing out with Cancel leaves the music at the previewed level, even though the setting was never saved. Cancel should put the music back to the saved volume, so the player hears what is actually stored.

When the player adjusts the music volume, the menu handler writes settings.MusicVolume straight into Instance.AudioManager.MusicVolume so the change can be heard. The working settings are only persisted on Confirm. The IsMenuCancel branch plays the cancel sound and calls CloseScreen, but it never touches the audio manager, so the previewed volume stays in effect. The comment there even says Cancel does not restore the earlier volume.

The simplest fix is to reassign Instance.AudioManager.MusicVolume from Options.Settings.MusicVolume in the cancel branch before closing. That is the saved value, so it is the right source to restore from. I'll also update the comment to say Cancel restores the saved volume. The other ways of leaving the screen, such as the Y button path, probably still need a look to see whether they can also leave a preview volume behind. A test should adjust the music volume, cancel, and assert that the audio manager's volume equals the saved setting again.